The biclustering and hierarchical clustering tests skip the path users actually run. They cast the plugin to its concrete class and call `Calculate`, because the result classes name WPF types the test project could not load. The plugins also carry a helper that exists only to delay loading those types. The tests should produce and inspect the real result object through the normal analysis path, and the workaround should go.

Today the biclustering test casts `Plugins.Get<IMatrixAnalysis>("Biclustering")` to `BiclusteringAnalysis` and calls `Calculate`, which returns `BiclusterData`. A comment explains why: `BiclusterResult` implements `IAnalysisResult` and names WPF types. To match this, `AnalyzeData` sends result construction through a `NoInlining` `CreateResult` method, so that the class loads only when a result is made. The hierarchical clustering test and its plugin repeat the same pattern with `ClusterResult`. Once the test side can load these types, which probably depends on the other project changes, both the workaround and the comments are dead weight.

I want the test to use the plain `IMatrixAnalysis`. It should run the action the host builds from the matrix data, analysis, parameters and process info, then cast the returned object to `BiclusterResult`. That covers `AnalyzeData` and the result constructor, not just `Calculate`. I still need to check that the result exposes `rows` and `columns`. `AnalyzeData` returns null when `Calculate` fails, so `pinfo.ErrString` stays asserted null before the result is read. For both bicluster types, the test should pin rows 5 through 12 and columns 2 through 5 in the first bicluster. In the plugins, `AnalyzeData` simply constructs the result inline.